The SOM entity operations code has many casts that do nothing: values cast to the type they already have, such as the result of ToString cast to string, or GetProperties cast to PropertyInfo[]. These casts trigger redundant-cast warnings, add noise, and make it harder to tell which casts are real conversions. The web part handling in the LookAndFeel area has several, and so do the content type, list item, permission and field type operations. Remove them throughout so the code reads more cleanly. Behaviour must stay exactly the same, including which overloads are called.

In the web part code, several expressions are cast to a type they already have. Type.GetProperties already returns PropertyInfo[], so wrapping it in a cast adds nothing. In the list id, list name and list guid branches, the property value is turned into a string with ToString and then cast to string again before it goes to the Guid constructor. The call to FillWebPartProperties in the WSS30 branch casts webEntity to ReplicatorWebEntity, and webEntity is probably already declared with that type there. None of these casts converts anything. They only produce warnings and hide the casts that do matter, such as the ones from ParentEntity down to ReplicatorListEntity, which stay.

The approach is to delete each redundant cast and nothing else, with no rewrite of the surrounding logic. The risk is overload resolution. Taking away a cast can change which method the compiler picks, or make a call ambiguous. So I need to check whether FillWebPartProperties has other overloads that a differently typed webEntity could bind to. The Guid constructor is fine, because a string argument binds to Guid(string) either way. The same question comes up elsewhere. The LockEntity calls pass a bare null where they used to pass (Guid?)null, and that only stays unambiguous if no other overload accepts a reference type in that position. The GetItemByUniqueId call drops its Guid cast, which is only a no-op if EntityId is already a plain Guid and not a nullable or object. The FindUser and FindGroup results lose their "as IEntity", which assumes those methods already return something assignable to Member.

Because the code should compile to the same calls, the main check is a clean build with those redundant-cast warnings gone and no new errors. Existing tests around web part property filling should still pass, especially where a list is resolved from a list id, list name or list guid property. The same goes for master page gallery locking and permission member lookup.